Three parts of the game's boot wiring leave scenes looking wrong in tests. In the energy store, the video offer's button text stays on screen after the daily limit of videos is used up, even though the button itself is hidden. The sign-in panels start with empty texts, so before the portal's translations arrive there is no email or password hint and the buttons have no labels. In the tutorial's play menu, the power-up ticks show from the start instead of appearing only once each power-up is pressed. Each of these should match what a player actually sees.

Right now the boot code wires the buy-energy menu without relating its video button text to any button. The menu is about to hide its video button and description while today's video count is at or past the daily limit. The text is probably not under the button, so it would survive that hiding. The sign-in panels, portrait and landscape, are created by a bare add<PnlLogin>, so every Text on them is empty. In the play menu loop, each power-up's PowerTick is created by path() and then dropped, and the power-up is added to page 22's list as a plain button with no click behaviour.

For the energy menu I can reparent videoButtonText under the menu's videoButton, passing false so its local layout is kept. Then deactivating the button takes its label with it, and the menu needs only one SetActive for the pair. The other choice is to add a third SetActive call in showMenu for the text. That would keep two objects in step by hand, and in the scene the label is a child of the button anyway. The store test can then check that nothing containing "video" is printed once five videos are claimed. It should also check that the offer comes back when the full count is from an earlier day.

For the sign-in panel, a small pnlLogin helper beside pnlMain fills in the English defaults: "Email", "Password", "Log In" and "Log in with Facebook". It is used for both orientations so they cannot drift apart. The portal's translations still overwrite these when they arrive. The helper only supplies what shows in the meantime, which is what the scene itself would show. The portal test should assert the email placeholder and the Facebook button text right after the Calbevia button is tapped, before anything is typed.

For the power-ups, I keep each tick in a local inside the foreach and set it inactive. I then attach an onClick that turns it on. Because the local is declared inside the loop body, each lambda captures its own tick. Ordering matters here. The tick has to be active before page 22 checks whether all ticks are shown. The click listener goes on the button here, at the point it enters allToTicksGo, which is probably earlier than page 22 registers its own handler. I'll confirm that order, because if page 22 checked first, the last press would not count. I'll also note it in a comment.

Tests should pin down several things. The energy video offer should be visible for each of the five claims, with energy rising by one only after the reward is claimed, and gone on the sixth showing. The login placeholders should be present before translation. The tutorial tests should probably also check that pressing every power-up still advances page 22. That last check is the one most at risk from hiding the ticks at the start.